In the method that copies work data and builds a list of `WorksSetting` objects, the local variable is named `newsting`. That looks like a typo and reads badly. It should have a clear, correctly spelled name, and the method's behaviour must stay exactly the same.

The method calls `CopyData` and gets back a list of GUID groups. For each group it creates a `WorksSetting` for `setting.Applyer`. It then goes through that group's GUIDs, and for each one it copies description, reason and the other fields from the matching entry in `setting.WorkItems`, as long as the index `i` is below `WorkItems.Count`. After that it adds the new setting to the result list. The variable that holds this per-group setting is called `newsting`, a misspelling that makes the loop harder to read. Renaming it to `newSetting` fixes that. It is declared as null before the loop and assigned inside it, so every place it is used is within this method.

This is only a rename. The logic, the bounds check on `i` and the logging all stay as they are, so no test result should change. Existing tests of the copy path should still pass and still produce one setting per GUID group. The other file fixes the similar misspelling `ssigns` in the same way.